The ETS plugin has several small robustness problems. Failures while adding associations are swallowed silently, so nobody can tell why an association is missing. Copying control parameters can throw when the original device has no matching control parameter at that index. The lookups from data type ID and data subtype ID miss one entry of each collection, so a valid type or subtype cannot be found. Disposal leaves a released COM reference behind and does not tell the runtime that finalization is no longer needed. These should behave correctly, and association failures should be recorded for later reporting.

In the association loop, the catch block takes a bare `Exception` and does nothing. Any failure inside the try disappears without a trace. I want to log it with `Logging.WriteLine(exp)`. I also want to keep the first exception in the `_clAddAssocError` field so a caller can report it later. I keep only the first one because that is usually the root cause, and later failures are often knock-on effects. That field probably needs declaring, and whoever reads it still needs a look, so the error actually reaches the user. I keep the catch broad rather than narrowing it so the loop still continues past bad entries. Elsewhere, the size-index copy calls `GetControlParameterByIndex(objectIndex).Value` directly, and that throws when the lookup returns null. If I fall back to `etsObjectSizeIndex` in that case, the inequality check fails and nothing is written, which is the harmless outcome.

The ID maps iterate `for (int i = 1; i < Count; i++)` over `_clEibDataTypes` and `EibDataSubtypes`. Indexing starts at 1, which suggests a 1-based COM collection. If so, the loop skips the last element, so lookups for the final type or subtype fail. I will change the bound to `<= Count` and keep the start at 1. Starting at 0 instead would be wrong for a 1-based collection. A test should check that the last type and last subtype both resolve by ID, and that a collection with one item yields a map with one entry.

In Dispose, `clBulkOperationUIHint` is released but still holds its reference. I set it to null so nothing can touch the released object again. I also call `GC.SuppressFinalize(this)` at the end of the dispose path so the finalizer does not run a second cleanup. A test should dispose twice and confirm nothing throws.